The error and output handlers in the BeatDetectImport worker each copy e.Data into a local variable that serves no purpose. Please tidy them to use the event data directly. Logging, the error flag, line writing and counting must behave exactly as they do now.

Both handlers follow the same shape today. worker_ErrorDataReceived copies e.Data into eMessage. If that is non-empty, it logs "BeatDetectImport: Error received!  - " followed by the message and sets retVal to false. worker_OutputDataReceived copies e.Data into oString. If that is non-empty, it writes it through writer and increments count. The locals add nothing, so I read e.Data directly in each place. The null-or-empty guard stays as it is, so null end-of-stream events and blank lines are still skipped.

One point to keep in mind is that e.Data is a read-only property of the event args for that single callback, so reading it twice returns the same value. The local gave no protection against it changing. Nothing outside these two methods needs to change. A test, if any exists, should check that the log text, the retVal flag, the lines written and the count come out unchanged for non-empty, empty and null data.